The test fixture that drives the shared game can only hold one virtual gamepad, and it cannot bring the game back to a known screen. The tests share one running game, so once a test presses buttons, every later test starts wherever the last one left off. This means we cannot test the press-start screen (Start or A to reach the main menu, B to end the game) or anything player two does. We want tests that can use both players' pads, start from the opening screen, wait for a given screen, and still check what the game first opened on.

Today the fixture opens a single virtual joystick on the game thread and stores it in one field, `pad`. `Hold`, `Press` and `Axis` all act on that one handle. One running `Game1` is shared across tests. The only way to look at screens is for a test to call `Run` with `GameInfo.Instance.ScreenManager.GetScreens()` itself. The opening test does exactly that and then waits for the last screen to become active. That test only works while nothing has touched the game first, so it depends on test order. Any test that moves through the menus changes what the next test sees.

The fix has two parts. The first is more input devices. I want two virtual joysticks, for player one and player two, each attached and opened the same way as now, right after the game is built. I keep them in a small fixed array. The input helpers take an optional pad index that defaults to 0. That way every existing call still drives player one, and no current test has to change. I prefer this to a second set of methods or a separate player-two object, which would duplicate the `Run` plus `WaitFrames(2)` pattern for no gain.

The second part is screen control. I add a `Screens` property that reads the screen manager on the game thread, and `WaitForScreen<T>`. It uses the existing `WaitFor` to wait until the top screen is of type T and its `ScreenState` is `Active`, then asserts with a message that names the type. Checking only the type is not enough. A screen that is still transitioning on may not take input yet, so a button press could be lost. After the wait succeeds I read the screens again and return the top one. On top of this, `PressStart` removes every screen and adds a fresh `PressStartScreen`. I do the removal by iterating `GetScreens()`. That probably returns a copy, since the existing code already calls it from tests, but I should check that removing screens while looping over its result is safe. `MainMenu` builds on `PressStart`: it presses Start on player one's pad and waits for `MainMenuScreen`. Resetting by rebuilding the screen stack is much cheaper than restarting the game, which the fixture is built to avoid.

`PressStart` also drops the background screen, so it does not restore the exact opening state. To keep the opening test independent of order, the constructor records `FirstScreens` right after its initial `WaitFrames(10)`. The opening test can then assert on that snapshot: exactly two screens, `BackGroundScreen2` first and `PressStartScreen` second. It no longer depends on whatever the live stack holds. Ten frames is probably enough for both screens to be added, but not necessarily for the transition to finish. So I no longer assert the active state in that test.

Edge cases: a pad index other than 0 or 1 will throw from the array, which is fine for test code. The default wait of 600 frames in `WaitForScreen` is generous. A shorter timeout would risk flaky failures on a slow machine.

The tests should check that Start from a fresh press-start screen reaches the main menu, and that a storage device got picked without storing being refused. They should also check that A reaches the main menu too, and that B on a fresh press-start screen raises `ExitRequests` by exactly one within a short wait. Each of these tests calls `PressStart` first, so the order they run in doesn't matter.